The SytaRen plug-in handles card payments on PAX devices, but it cannot print receipts. The PAX terminal has a built-in printer, and today the engine has no way to reach it through this plug-in. We want the plug-in to offer that printer to the engine, so receipts print on the same device that takes the card.

At present EAManagement implements only IEAManagement. It reports connection status, returns empty properties and hands out its settings service. The card work goes through Intents to the PAX payment app, and nothing exposes the device's own printer. The engine discovers printers through Domain.Printer.IPrinter. So the simplest route is to have EAManagement also implement that interface. Its GetPrinterService would return a PAX-specific IPrinterService that drives the Neptune DAL printer. The other option is a separate plug-in class just for printing. That would double the registration for a device that is one unit anyway.

The service fetches the DAL printer in OpenPrinterConnection. Printing a receipt sets the font path and maps TextSize and TextWeight onto the printer's font sizes and bold. The result is true only when Start returns 0. If a print is called before the connection is opened, it probably fails on a null printer, and a missing font path may do the same. Both cases still need a look. I return a new service on each call, so no state is shared between calls. On the presentation side, the print-connect check should also accept the Folder connection type; how that maps to this printer still needs confirming. A test should pin down that EAManagement is an IPrinter and that GetPrinterService returns a usable service.